The play tests check that the rocket lifts off and that highway traffic moves, but not two things behind them. The launch smoke should stay on the pad while the rocket climbs. The highway's wreck pool should hold its wrecks in the expected rows. Regressions in either go unnoticed today. Both should be asserted.

In the rocket test, after two seconds of play, the checks are that ignition is on, the rocket is above 8, and bullets exist. Nothing asserts where the launch smoke is. The rocket setup elsewhere now gives the smoke a detach component, so the smoke should no longer follow its parent upward. I'll pin that down by asserting that the object named "smoke" is still at y 0. I look it up by name rather than through the rocket's smoke array, so the check doesn't depend on its parenting.

For the highway, the test only checks the traffic car's z and lane x. The road probably owns a pooleri holding the wreck transforms in hylyt. I'll assert there is exactly one pooleri, that it holds 20 wrecks, and that the last one sits at (47, 0.5, -110). The comment records the layout of four abreast with rows 15 apart. An exact Vector3 equality can be fragile with floats. These are placed positions rather than simulated ones, so it should hold, but if wrecks ever get physics this check would need a tolerance.